When a cancel is under way, the background send thread in the deployment management code stops as soon as the outgoing queue is empty. A checkpoint the cancelling thread queues afterwards then never runs. The thread should keep serving the queue until it is deactivated, so that the checkpoint still gets processed.

ProcessOutgoingQueue loops on the background send thread and runs queued requests one at a time. It stores any exception on the request so that EndInstruction can rethrow it. When there is nothing to dequeue and _cancelling is true, the loop breaks out. The cancelling thread probably queues a checkpoint after it sets the flag. If the queue has drained by then, the thread has already exited, and that checkpoint just sits there unprocessed.

I'm making the cancelling branch wait on _sendWaitHandle for heartBeatPeriod instead of breaking. That way a new enqueue wakes the thread, and only _active going false ends the loop. Because this keeps the thread alive through a cancel, I still need to check that the cancel path eventually clears _active and signals the handle. Otherwise the thread just spins through heartbeats. I'll also update the summary comment. A test should pin down that a checkpoint queued while _cancelling is true, with an empty queue, is still executed, and that the thread exits once _active is cleared.